Some of the UI tests repeat one another. Two "Consistência" tests each build two comma-separated cards on the desktop and drive the export and synchronisation windows, only to check overlapping things. One transmit test asserts values that the next line already compares. Another opens "Relatórios do micro SD" by reaching into the main form's private menu. Each of these windowed runs is slow and brittle. The suite should pin each behaviour once, drive the tools menu the way other tests do, and explain plainly why the date-order check depends on how the folder lists names.

In the transmit test, I read the words the device sent (TX cmd=2) into iLido and the words it got back (RX cmd=1) into iEnviado. First I assert that the leading word is 1905. Next I assert that the words at positions 70 and 71 came back as 1 and 1. Then I compare every word of Envio after the first against what was read. That last comparison already covers 70 and 71 whenever they are in Envio, which the IndexOf lookups assume. The extra assertion only adds that the simulated device happened to hold 1 there. That is a fact about the device fixture, not about the program. I drop it and keep the comment, because it still says which words matter. I should confirm that Envio really contains 70 and 71, so the general check covers them.

In ConsistenciaNasDuasJanelas, the micro SD reports window is opened by fetching the private miFerramentas field through reflection, finding the item by its text, clicking it, and then looking the new form up by name. I collapse this into Ui.Tool, called with the open FormUseEasy, the item text "Relatórios do micro SD" and the form name "FormReportsMicroSD". This keeps field names and BindingFlags out of the test body. Before relying on it, I still need to check that Ui.Tool clicks that same menu item and returns the opened form.

The bigger overlap is between the two Consistência tests. ConsistenciaWritesItsReportAndDataLTGInsideTheCardFolder builds cards "01" and "02" and runs both windows with a plain PerformClick. For each card and for both DataExport and GrphData, it checks three things: exactly one RelatorioDaSincronizacaoEAnaliseDeDados_*.txt sits in the card's own folder, nothing named after the card is left at the top level, and a two-line DataLTG exists. The second test builds cards "09" and "02" with the same 53,995,1002 layout and runs the same two windows. It already reads DataLTG inside each card's folder. So the folder-placement checks can move into its DataExport/GrphData loop for both cards, and the first test can go. That saves one full pair of windowed runs.

What the merge loses is the first test's exact DataLTG content: the 49 row filled with zeros before the card's single 50 reading, with offset off. It also loses its assertion that no message contains the "Corrompido" text. I need to check whether the surviving test, or another one, already pins the zero-filled gap row and the absence of that message. If neither does, I should carry them over rather than let them slip away.

The merged test gets a name and summary that say what it proves. The first card has two days, and the second pass takes them in date order. The second card has two blocks that are not whole cycles, where the second pass takes a row stamped before its minute in the place it stands, and then ends. Each card's report and DataLTG sit in its own folder. The old comment claimed that "on this ext4 folder" the 10th's name is listed first. That reads as if the order were stable. I rewrite it to say that ext4 lists names by a hash of the name, not in the order they were written. A missing sort therefore only shows in years where that order puts the 10th's LT log before the 9th's, as happened for 2026. A reader then knows that a pass in another year does not prove the sort is there.

The other files get the same trimming: a redundant DVRFull read-then-send theory goes, and so does a line-count check on the saved file. In another file, a stray duplicate summary above another method moves onto Clique. The one test I keep still has to pin the 9th's cycle followed by the 10th's with no block inserted between them, plus the per-card report and folder checks in both target folders.